The video control wrapper no longer builds against the viewer's COM interface as it is now declared. The interface's SetToolTipStrings takes a leading integer argument. Its streaming-start calls take the start time as a text timestamp rather than a DateTime. The paused-start variant is a separately named method. The wrapper's public methods should keep their current signatures, still accept a DateTime, and reach the matching viewer calls again. A start time must reach the viewer in the same text form on every machine, whatever the culture.

At present the wrapper passes `toolTipsStrings` straight to `_videoControlInstance.SetToolTipStrings`. Both `StreamingStartFrom` overloads hand the `DateTime` on to the instance's `StreamingStartFrom`, one of them with `startPaused` as well. The interface now declared in the SDK differs on all three points, so these call sites no longer match. The public wrapper methods are what callers use, so I want to fix the calls inside them and leave their signatures alone.

For the tooltips I pass 0 as the new first argument and leave the array unchanged. The existing comment still holds: nothing checks length or element types here. It is unclear what the integer means, so its meaning probably needs confirming against the viewer's documentation. For the streaming start I turn the `DateTime` into a `yyyyMMddHHmmssFFF` string using `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using. Without the invariant culture the calendar could follow the user's locale. The paused overload calls `StreamingStartFromEx` with the same string and `startPaused`.

One edge case matters. `FFF` drops trailing zeros, so a time on a whole second ends at seconds and the string is shorter. I need to check whether the viewer accepts that, or whether `fff` is needed. I am keeping the `DateTime` Kind untouched and doing no UTC conversion, and the summary comment should say so and describe the string form. Other call sites in the project probably need the same changes, for example `PlaybackExecute` and the frame-step path. Tests should pin down three things: the exact string produced for a known time under a non-invariant culture, the shorter string for a whole-second time, and that the paused overload reaches `StreamingStartFromEx` with `startPaused` passed through.